When a printed or displayed order record is built for a non-title row, the execution-date field shows the order's start date instead of the actual execution date. Staff reading it can't tell when the order was really executed. That field should show the real execution date.

The array of display values for an order fills two consecutive slots from m_objOrderTemp.m_dtStartDate, both formatted "yyyy-MM-dd HH:mm:ss". The second slot is meant to hold the execution date, so every non-title row repeats the start date twice. The order object already carries m_dtExecutedate. The cause is a copy-paste mistake, so the fix is to point that one slot at m_dtExecutedate with the same format string. Title rows stay empty strings as before, and the neighbouring m_strExeTime slot is left unchanged.

I'm not reworking the array or adding a new field; the order of values has to match whatever consumes it, so only the source of that one value changes. One edge case needs a look: if m_dtExecutedate is unset for orders not yet executed, it will probably print a default date. Whether that should become blank is a separate decision. A test should build a non-title row where the start and execution dates differ and check that each slot shows its own date.